On the analysis screen, the Area tool labels the signature's box with a figure converted to pixels, not to cm². The printed report gives the area in cm² (demo 1 shows 12.54 cm²), so the two disagree and the on-screen number means little to an examiner. The label should show the same cm² value and unit as the report. A test should guard this.

When the area box is drawn, the form takes the tablet-unit width times height of the four extreme points. It then converts that to PuntosUnidadMedida.PIXEL and prints it under the box. The report takes its figure from GrafoHelper.CalcularAreaFirma with the "UnidadAreaParaMostrar" unit. So the fix in the form is to convert to CM, and to correct the nearby comment that talks about pixels. The existing test only checks that some brown is drawn, which would pass with the wrong number as well.

A test cannot read the label's characters, so I will check its extent. The test clicks btnAN_Area and takes the bottom-right corner from the drawn points with Presion > 0. It builds the expected string as CalcularAreaFirma formatted "N2" plus the unit. It measures that string in Arial 8 bold, which is probably the label's font, though I need to confirm that. Then it checks two things in a band from yBott+2 to yBott+12. There must be brown between xDer+2 and the text width, and there must be none from width+4 to width+60. A pixel-based figure would probably be longer and spill past that gap. Starting at offset 2 should keep the box's own brown edges out of the band, though I should confirm that.